The spot-ordering report test checks the grid contents and reordering but never confirms that opening a booking from a selected spot row brings up the booking detail form. That navigation is something users depend on, so a regression there would go unnoticed. It needs test coverage.

The test opens the report form modally with `Display(date, "TVAMS", 0)`. It asserts the grid's SpotID order against the expected spots, then focuses rows and calls `Move` with `SpotDirection.Down` to reorder. Nothing exercises the form's private `OpenBooking` handler, which is what a user triggers to jump from a spot to its booking. I want to check that this path opens a `DetailBookingFrm`.

I'm following the pattern used elsewhere in the tests. I set `grid.FocusedRowHandle`, then wrap `ScreenUtil.Call(frm, "OpenBooking")` in `ScreenUtil.Modal` so the modal detail form is captured and can be type-checked. I use row handle 2, which assumes the grid has at least three rows; I should confirm `spots` has that many. I do this before the reordering steps and reset focus to row 0 afterwards, so the `Move` assertions still start from the same state. The test file needs a using for `TVAMS.PresentationServices.Forms.BookingFrms`.